The lobby's challenge select only builds stages 1–8 plus the final "update coming soon" entry, so most of the strip's 102 slots have no stage behind them. Every stage, 1–101 and the last, should get its own entry, and the challenge tests should check that.

Today the lobby scene builds one Challenge_Stage per entry in a nine-type array. Its loop names them Challenge_Stage1 to Challenge_Stage9, so the final entry, which stands for stage 102, is really the ninth child. The tests match that. One subtracts 9 stage entries from Challange_Root's child count to leave the strip's 102 slots. Another reads the "Update coming soon" and "All challenges cleared" labels from Part(9, …). When the scene builds one entry per stage number from 1 to 102, the last entry becomes Challenge_Stage102. So the tests have to look at Part(102, …), and the root's child count gains 102 stage entries, not 9.

The entries for stages 1 and 2 keep their positions, so the GiftIcon and "生存" checks should hold. Rival and big-boss stages now need real opponents in the lobby. So I'm moving the play scene's rival and big boss setup into shared prefab builders instead of copying it. What the test should pin down is the exact count of stage entries, and that the last entry's labels belong to Challenge_Stage102.